Several comments in the exception management classes say "collectionInfo" or "exceptionStruct" where plain English ("collection", "exception") is meant. This makes the explanations confusing to read. The comments should read naturally again, and code behavior must stay unchanged.

In the enumerator-style code that fills objectInfo, the comments around the MemberAtIndex peek say "source collectionInfo", "new collectionInfo" and "enumerate collectionInfo". They mean the ordinary source collection held in _sourceCollection, not any variable by that name, so a reader may hunt for an identifier that is not there. The same stray words appear elsewhere. There is a collectionInfo comment next to IsMultiLine, and "exceptionStruct" and "collectionInfo" show up in the PersistentExceptionData doc comments, its IsEmpty and IsNullOrEmpty comments, and the ObjectReference constructor summary.

This is only a wording fix. I leave the try/catch around list[_currentIndex] and the null-member fallback as they are, and I touch no identifiers. A project-wide search for these two words is the right scope, because more files probably contain them. Since no code changes, there is nothing new to test. A build confirming the XML doc comments are still well-formed is enough.